Running the game several times in one process is meant to start each run fresh, like a new launch, but it does not. Static state kept by game scripts and by the engine's Time, GUI and Input carries over between runs, and the random sequence differs. Tests that boot repeatedly then depend on what ran before. Every boot should start from the same clean state.

Today Boot clears the error list and resets just two things by hand: OpenFeintManager.openFeint goes to null and Time.timeScale to 1. Any other static a script keeps, such as a singleton like PlaneScript.self or TerrainScroll.self, or a pool, keeps its value into the next boot. Level tests that each call the play helpers in turn would see stale planes, pools and counters. Adding more hand-written resets would only chase the problem one field at a time and miss new statics later. So on the first Boot I capture, by reflection, every static field in the scripts' assembly plus the Time, GUI and Input types, leaving out literals and readonly fields. On every Boot, the first included, I write those captured values back.

The snapshot holds references, not copies. A static that starts out as a collection which is then changed in place would not be restored. That probably needs a look for statics initialised to non-null objects. My own cached list lives on Engine, so Engine has to stay out of the capture, and it is not in the scripts' assembly. I also fix UnityEngine.Random.seed to 1 so each run draws the same numbers. A test should boot twice, changing statics in between, and check that the second run matches a fresh one.